In NoteBomber, the method that registers cheats with CheatManager is named `log`, and the method that loads the "Pongers" scene is named `NoteBomberCE`. Neither name says what the method does, so the class is hard to read. Rename both to descriptive names and keep behaviour identical.

The registration method is called `log` even though it logs nothing. It checks for `CheatManager.Instance` and registers the cheats, and both `OnEnable` and `Start` call it. The comment in `Start` explains that the second call covers the case where the instance was still null during `OnEnable`, and that the -1 checks stop a second registration. The name `log` hides all of that. Likewise, `CheatAprilFools` calls `NoteBomberCE`, which only runs `SceneManager.LoadScene("Pongers")`. It is unclear what that name is meant to say. I'll rename them to `RegisterCheats` and `LoadPongers`.

This is a pure rename. The bodies, the -1 guards and the scene string stay as they are. Both methods are private to the class and nothing else needs to change, so I only have to update the two call sites of the registration method and the one call from `CheatAprilFools`. Nothing new needs testing. A quick check that cheats still register once and that the April Fools cheat still loads Pongers is enough.